The award calculation for the middle-three-digit play settles some draws with a 0 wrongly. A draw such as 0,4,5 should count 4 and 5 as adjacent, but it does not. 9 and 0 should count as adjacent only when both are drawn, so awards stay correct.

Today the code takes indexes 1 to 3 of gameResult. If any of the three digits is 0, it adds 10 to every digit below 5, so 0 can sit next to 9. That is correct when a 9 is present: 1,0,9 becomes 11,10,9 and loses as intended. It goes wrong when there is a 0 but no 9. For 0,4,5 the values become 10,14,5, so 4 and 5 are no longer neighbours and the adjacency check sees gaps that are not really there. The remapping only helps when a 9 is drawn, so I will require both a 0 and a 9 before converting. With only three digits, a draw holding 0 and 9 can hold at most one of 4 or 5, so this split cannot happen once the guard is in place.

The old comment says this uses the same wraparound as the straight play. Whether that play has the same weakness needs a separate look, so I will not change it here. I will reword the comment to state the new condition. Tests should pin down that 1,0,9 still loses, that 0,4,5 treats 4 and 5 as adjacent, and that draws with a 9 but no 0 stay unchanged.